Today the test module's Main only constructs ClassSHA512, and the import-test routine cannot be reached. That routine also has two hard-coded database paths from one developer's machine. I want to launch the Import Rules dialog directly with a current rules database, an import database and an optional log file. This allows trying and checking imports against any pair of databases without editing source.

Right now Main builds a ClassSHA512 and returns, so TestImport never runs. TestImport fixes the source and target paths to one machine's folders and passes an empty log name. It then shows the form, calls ImportRules, hides the form, and calls ShowDialog on top of that. ImportRules already hides the form and calls ShowDialog itself once it has filled the conflict grid. Wrapping it in Show/Hide/ShowDialog is redundant, and it probably opens the dialog a second time after the user closes it.

I'll read My.Application.CommandLineArgs in Main. With at least two arguments I pass the first two as current and import databases, and a third as the log file if present, otherwise an empty string. With fewer than two arguments it keeps doing only what it does now. TestImport shrinks to constructing FormImportRules and calling ImportRules once. ImportRules also needs to recreate the form's handle before ShowDialog, or Mono opens the dialog disabled. Tests should drive the dialog from a timer, read the grids and click.